Two things are wrong on the main screen. The message list footer (the row showing "Your ID: …") has a "Message Friend" button, but tapping it does nothing. It should open the same friend-ID entry flow as the existing "message a friend" action, so users can start a conversation by entering a friend's ID. Also, the ad environments get the user's gender wrong. Profiles with the "Female" gender are reported to both ad providers as male, and the other stored gender is reported as female. Ad targeting should report female users as female.

The cell-click handler just above messageList_CellClick_1 branches on e.Cell.Name. It has no branch for a cell named "MessageFriendBtn", so a tap on that footer button falls through silently. A handler already exists for this action, msgFriend_Click, which starts the friend-ID prompt. The simplest fix is one more else-if on the cell name that forwards sender and e to it. Copying its logic into the handler would leave two paths to keep in step. Other code has to match for the tap to reach this handler. The designer code probably needs messageList's FooterRow pointed at the footer template, so the footer renders at all. I still need to check that the footer template really names its cell "MessageFriendBtn".

The gender bug is a wrong constant. The ad setup maps GenderID == 2 to female for both SOMAEnvironment.Gender and MMEnvironment.Gender, and the comment says 2 is female. The IDs are 1 "Unspecified", then 2, then 3 "Female", so the check should be == 3. Both providers need the same fix, and I will update the comment to match. Nothing else in that block changes. Age still defaults to 30 for SOMA when the profile age is null. MM age is still set only when known. GenderID 1 still goes out as male, as before, because the code here only ever sets each field to a male or female value. Whether "Unspecified" should be handled differently is a separate question that I am not taking on here.

Tests should pin down the following. Tapping the footer of messageList opens InputFriendIdForm, after the prompt that shows the user's own Friend ID. A bad ID entered there is refused with the invalid-Friend-ID message. A profile with GenderID 3 produces female for both SOMA and MM, and GenderID 2 does not.